The example app for the navigation library only builds an empty tab strip and a status bar. It should show working demos of the navigation list, step navigator, wizard, alert, message bar and breadcrumb. Its screenshot mode should also capture what actually appears on screen, including alerts that pop up outside the form.

Right now the constructor sets the status text and adds MyTabs and MyStatus, and nothing else. There is already a helper that adds a tab for one control family and returns its page, so the natural step is one small method per family: navigation list, step navigator, wizard, alert, message bar, breadcrumb. Each one fills its own tab, and the constructor calls them in order after the tabs and status bar are in place. I need to check that each of these methods exists and uses that tab helper.

The screenshot path stops a timer, draws the form with DrawToBitmap, and saves a PNG to args[1]. DrawToBitmap only renders the form's own control tree. NLAlert's alerts are ToolStripDropDowns at the screen's working area, so they never get captured, and some custom-painted controls may render differently that way. Copying the screen at form.Location over form.Size grabs exactly what the user sees. The cost is that the form must be on top, unobscured and on screen when the timer fires. A check of the screenshot mode should confirm the saved PNG contains the painted demos, not a blank or covered area.